Damage over time depends on the frame rate. After each wait, a tick removes an amount scaled by the last frame's duration rather than by the real time between ticks. So the same stacked effect drains life faster or slower depending on FPS. It should depend only on the configured interval.

In TakeDamageOverTime the coroutine waits overTimeDamageTimeInterval with WaitForSeconds. It then computes tickDamage as numberOfAccumelations × maxResources.life × Time.deltaTime. Time.deltaTime there is just whatever the frame that resumed the coroutine took. It has nothing to do with the interval just waited. That makes the drain per tick, and the total drain speed, vary with FPS.

The damage per tick should be scaled by the interval itself, so the rate works out to numberOfAccumelations × max life per second regardless of frame timing. I'll use overTimeDamageTimeInterval directly rather than measuring elapsed time, since the wait is fixed. I'll update the doc comment to match. The Mathf.Min cap against accumulatedDamage still keeps the last tick from overshooting. A test should check that one tick removes exactly stacks × max life × interval, clamped to what remains, independent of the frame rate.